The structural load handler that creates line loads reads second-force values (force2X, force2Y, force2Z) from the request and builds a vector from them, but never uses it. This dead code is misleading, since it suggests a second force is applied. It should go, with no change in behaviour.

Today, for a line load, the code reads force1X/Y/Z, with Z defaulting to -1. It scales each component by MmToFeet and loadScaleMmToKn to build force1. It does the same for force2X/Y/Z to build force2. Only force1 reaches LineLoad.Create, alongside XYZ.Zero for the moment. So force2 is computed and thrown away. A reader would probably assume the load varies along the host, and it does not. The same tidy-up applies in a few element-operation services, where XYZ locals such as actualSplitPoint, intersectionPoint and lineDir are assigned but never read.

I could pass force2 into a different LineLoad overload that takes two end points. That would be a real behaviour change, with its own questions about end positions and units, so it does not belong in a cleanup. I simply drop the unused reads. Callers that send force2 fields already get them ignored, and they still will. A test should confirm that the created LineLoad still has force1, scaled as before, and that sending force2 values changes nothing.